Several names in the MaxDeRobot form code no longer say what they hold, and that makes the drag-and-drop and blokcode logic hard to follow. The two helpers that map a location to a blokcode row or a physical drop box take a Point named currentButton, although callers pass drop-box or button locations. In getParameterNamen, the labels of the Als..Dan sensor are kept in a variable called sleepWoord. Rename these so the code reads correctly, alongside the similar clean-up happening elsewhere in the form. Behaviour must not change.

Right now checkButtonLocatie takes a Point called currentButton. It only reads its Y and compares it to bcDropBox1 through bcDropBox6: Y must be at least Location.Y and below Bottom. On a match it returns the matching bcTellerBox value minus one, and otherwise 0. checkFysiekeButtonLocatie looks at the same Y but needs an exact match with each drop box's Location.Y, and returns 1 to 6, or 0 when nothing matches. In both methods the parameter is just a position. It is not a button. Elsewhere in the form a Button field is also called currentButton (the drop handler reads currentButton.Text and sets currentButton.Location), so the parameter shadows a name that means something else. For example, tekenBoxFunctie calls checkFysiekeButtonLocatie with dropBoxLocatie, and reading that call next to the signature is confusing.

I'll rename the parameter in both methods to buttonLocatie. That says it is a location, and it follows the Dutch naming the file already uses. I thought about a narrower name such as dropBoxLocatie, since one caller passes exactly that. But checkButtonLocatie's comment says it is used with the ButtonLocatie to remove the button from bcArray, so the same helper probably gets button positions as well. buttonLocatie fits both cases without promising more than the code guarantees.

In getParameterNamen, when the row is an Als..Dan, the code builds an Acties from slot [bcArrayPositie, 2, 0]. The inline comment says that slot holds the sensor. It then takes that object's actieLabels and adds them to the end of the Als..Dan labels. The variable that holds them is sleepWoord, which does not describe sensor labels. I'll call it sensorLabels. It is declared as a string array at the top of the method, and the else branch may use it too, so I need to check that branch and rename every use. A missed one would fail to compile rather than change behaviour quietly, which is a useful safety net.

All of this is local to the method: a parameter and a local variable. Callers pass their arguments by position, so no call site needs to change. The conditions, the comparisons (>= and < for the range check, == for the exact one), the return values and the fallback 0 all stay the same. The related renames in the other partial-class files, such as test becoming clientOffset, m_streamWriter becoming streamWriter, and currentAanuit becoming soortRegel or soortActie, are separate edits. One of those files also swaps maxRijen for a literal 20 in the Als..Dan button row offset. That is a real value change, and I'll keep it out of the reasoning here.

One edge case I want to watch is a position that falls outside every drop box. checkButtonLocatie then returns 0, which is also a valid row index. checkFysiekeButtonLocatie returns 0, which means no box. The rename must not touch either of these. It is existing behaviour, and I am not changing it in this step.

For testing, the checks should pin down that results are the same as before. A Y inside each drop box's range should give the matching teller value minus one. A Y exactly at each Location.Y should give box numbers 1 to 6. A Y outside every box should give 0 from both methods. For an Als..Dan row, getParameterNamen should still return the Als..Dan labels followed by the sensor labels, in that order. A build of the whole project also confirms that no old identifier is left over.